The counter question's screen-text lookups and numeric-input settings don't match the naming used across the other question controls. The counter's reset button label, the reset confirmation text and caption, the "no counter value" error, and the decimal keypad setting all use their own ad-hoc lookups and enum names. Other question types are being brought onto one shared scheme. The counter question should pull the same survey strings through the shared survey-text lookup, under the common naming, and should ask for a plain decimal keypad. Then localized texts and keypad behavior stay consistent across all question types.

Right now the counter question reads its UI strings by calling GetSurveyText directly on ObneVan. It uses subtype names that exist only here: CounterReset, NoCounterValue, ResetConfirmation and ResetCounter. It also casts tCounterDisplay to SPNumEdit and sets the input type to eSPNumEditType.Custom5, which the surrounding comment says enables the decimal keyboard. The sibling controls already use UILogic.GetSurveyText(ObneVan, subtype) and are moving to a common naming scheme, such as QuestionsAddComment and QuestionsErrMsg-prefixed names. Their numeric boxes are moving to Decimal and Integer. That leaves this control as the odd one out.

I'll route all four strings through UILogic.GetSurveyText, not through the ObneVan call. That matches the other files and keeps one lookup path. The names map as follows. The reset button text becomes QuestionCounterResetButtonText. The confirmation dialog takes QuestionCounterResetText for the body and QuestionCounterResetCaption for the title. The unanswered error becomes QuestionsErrMsgCountTopics. For the keypad I'll use eSPNumEditType.Decimal, which states the intent better than Custom5. The behavior around it stays the same: the LimitCounter branch, the MsgBox YesNo flow and the mHandleTextChange reset all stay as they are. The FontLib using directive is no longer needed here, so I'll drop it. A sibling file switches to a static import of FontLib, so it is probably a class rather than a namespace now.

The risk is a mapping slip. QuestionsErrMsgCountTopics has to resolve to the same text that NoCounterValue did, and the caption and body must not be swapped. The enum definitions and any survey text resources still need a check for that. A test should render a counter question and pin several things: the reset button label, the dialog title and body, and the error message when unanswered. It should also check that the counter box accepts decimal input.